The supplier entities (LieferantenDb, LieferantenZusatzAdressenDb) point with [InverseProperty] at collections on their referenced master-data entities, but this entity and its siblings do not have those collections. The model must accept these references without any change to the mapped relationships or schema.

Right now this master-data entity ends with plain scalar columns such as UpdateUser, CreateDate and ExternKey. It has no Lieferanten or LieferantenZusatzAdressen collection. The dependent supplier entities name such collections through [InverseProperty], so those references have nothing to bind to. Depending on how the attribute argument is written, this probably fails either at compile time or when EF builds the model. The fluent configurations deliberately map these relations with WithMany() and no navigation. I could switch them to WithMany(x => x.Lieferanten) or drop the attributes on the dependents. Mapping the collections, though, risks changing the model snapshot and migrations. Dropping the attributes touches many files that other code may rely on.

So I add both collections marked [NotMapped]. The names resolve, and EF ignores them and keeps the current single-direction mapping. I apply the same pattern on every principal the dependents reference, including the extra Lieferanten_VerwaltungAdrID and Lieferanten_LiefDepotID variants. I also check that ICollection resolves, whether through implicit usings or an explicit System.Collections.Generic import. A test should check that the model builds, that the migration diff is empty, and that these collections never load or persist.